Jump (Space) and Bo (F) presses are sometimes ignored. The player controller checks for key-down in the physics step, but a key-down only lasts one rendered frame, and some frames have no physics step. A press in such a frame is lost. Every press should count at the next physics step, without firing twice. Tests should be able to simulate a frame that has no physics step.

PlayerController checks Input.GetKeyDown for Space and F inside FixedUpdate, and its Update is empty. GetKeyDown is true only for the frame the key went down. FixedUpdate can run zero times or several times in one frame. So a press can be missed, or seen by more than one step. I won't move the movement logic into Update, because it drives the rigidbody and belongs in the physics step. Instead Update ORs each key-down into a jumpPressed or boPressed flag. FixedUpdate reads those flags and clears both after the jump check. Clearing them every step means a press is used once and is not kept for later. For example, a Space press while airborne is dropped rather than saved until landing.

The test scene helper has to follow this. Play sequences now need a "." after "j" or "f" so a physics step runs after the press. The old key-mapping comment no longer fits how Play is driven, so it goes. I also drop the extra Collider2D added to the check and restart objects. I should still check that nothing in the tests relies on those colliders. Tests should pin down three things. A Space press in an Update with no physics step still produces a jump. F taken in one step is not applied again in the next. The idle, run and fall colliders switch correctly with the extra step.